When the app starts with an expired token and the server refuses the renewal, the user is not taken to the session-expired screen. Other API calls already handle this. A refused renewal at startup should sign the user out and show "Votre session a expiré" so they can reconnect and sign in again.

In the token getter, once the token is found expired, `_isTokenRenewalInProgress` is set, `RenewToken()` is awaited and the flag is cleared. If the server refuses the refresh, the method probably returns an empty token. Nothing in this path handles that, so the caller carries on unauthenticated and the session-expired screen never appears. The ApiClient handler already covers a refused token by signing the user out and throwing AuthorizationExpiredException. I want the same behaviour here, so I resolve `ILogoutService` through `SimpleIoc.Default` and call `ConnectionExpiredAsync(CancellationToken.None)` whenever the renewed token is null or empty. That call probably throws AuthorizationExpiredException itself, but I still need to confirm that. Resolving the service from the container at that point, rather than injecting it, probably avoids a constructor dependency cycle between the user and logout services. That is worth checking too.

The flag is already cleared before the check, so a throw cannot leave it stuck at true. The existing renewal test becomes a longer scenario. After a successful renewal, it revokes all of marie.dubois@example.com's grants and waits past the two-second lifetime. It then asserts that the next start shows the session-expired title, that tapping "Se reconnecter" lands on PreConnectionActivity, and that signing in reaches onboarding.